The player script's `set` command cannot handle the new clan tests. A quoted path containing spaces, such as one under "UI Root/...", throws off the part of the line that is read as the value. `set` can also only write a component's `value`. That is enough for inputs, popups and toggles, but a list row needs its data, often a JSON node, put in place before its SetInfo runs. Scripts need to target any public member with `set PATH.MEMBER VALUE`, and quoted paths must work. Plain `set PATH VALUE` must keep working as it does today.

Right now `set` resolves `args[0]` with Find and hands the GameObject to Set. Set walks every component and looks for a property named "value", falling back to a field of that name, then converts the text. The text comes from Rest(line, 2). Rest skips tokens by finding the next space or tab, so a quoted path like "UI Root/ClanPanel/..." counts as several tokens. The value then starts in the wrong place. The clan tests quote every path they pass to `call` and `set`, so I make Rest treat a token starting with a quote as running to the closing quote. It does not split it at whitespace. The argument splitter probably already copes with quotes, since `call` with quoted paths is expected to work, but that still needs a look.

To reach a row's data I want a member name in the path. Set will take the raw path string. If GameObject.Find on the whole path finds nothing and there is a dot after the first character, I split at the last dot into object path and member name. Otherwise the member stays "value", so existing scripts behave the same. I check the whole path first because object names can contain dots, and an exact match should win. A separate command would duplicate the component-walking and conversion logic Set already has. The path-suffix form keeps one entry point.

Row data is frequently a SimpleJSON node, and a field's declared type may be a subclass rather than JSONNode itself. So Convert should parse JSON for any type that JSONNode is assignable from, not only an exact match. That only holds if JSON.Parse returns an instance of that subclass; otherwise the assignment fails, which I should keep in mind. One edge in Rest: with an unterminated quote, IndexOf returns -1, so the skip position becomes 0. The token is then not skipped at all, and a malformed line will just yield a wrong value.

Tests should cover three cases. First, `set "path with spaces" text` types exactly the text into an input. Second, `set "row.member" {json}` fills a public JSON field on a row component so that a later SetInfo call shows it. Third, a path whose full name resolves still sets `value` and does not split.